In AppPrompts, the store-review launch stores the escaped product id in a local called `uri`. That reads like a Uri object even though it holds an escaped string, which makes the review and product-page fallback harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the method logs "review_open_store" with the source and escapes productId with Uri.EscapeDataString into a variable named `uri`. It then tries the ms-windows-store review link. If LaunchUriAsync returns false, it launches the pdp link, and it returns true either way. The name `uri` is misleading because three lines later real Uri objects are built around it, so a reader can mistake the string for one of them. I am renaming it to `escapedId`, which fits the clearer local names I am giving similar variables elsewhere, such as `nonSubscriptions` and `serverHost`.

This is a pure rename, so the URIs produced, the fallback order and the return value all stay the same. Both launch calls have to use the new name. A test, if one is practical around the launcher, should check that a product id with reserved characters still comes out escaped in both URIs and that true is returned even when the first launch fails.